The hero's spell buttons on the bottom panel do nothing today. A click or the spell's shortcut key does not cast the spell, and a spell that is not yet researched cannot be researched from its button. The label shows only the spell's name, with no cost, cooldown or lock state. Players need to cast, research and read spells straight from the HUD.

Right now a click on the ability button handles only the monster case, where it queues the monster, and then calls UpdateButton. Clicking a spell button does nothing. ProcessInput is an empty method, so the spell's ShortKey is ignored. The label is just spellKind.ToString(). I want the click to cast when the hero owns the spell. If the hero does not own it and player.IsAllowedToResearchSpell allows it, the click starts research through ResearchSpell instead. The key press of an owned spell calls the same Activate path, so both inputs behave the same. For casting I use the Spell's new by-hand entry point, which picks the hero's manual target or the nearest unit it can strike, and logs the result. That is better than picking a target in the button.

The label shows one of four states. During cooldown it shows the cooldown as a rounded percentage. When the spell is ready it shows the cast cost. An unowned spell that can be researched shows the research cost, and any other spell shows "locked". The spell field must follow the hero gaining or losing spells, so the player code and the game start need to tell the panel. Tests should pin that a cast spends energy, that a target out of range is refused with no energy spent, and that a spell on cooldown is refused.